Assigning a property its default value (0 for current_day, ready_to_age_day, days_alive) while the field is unset does nothing. The field stays absent and is never serialized. An explicit assignment should always record the field as present, fire the change notification, and be written out.

Each setter returns early when the getter already equals the incoming value. For an unset field the getter reports the default, so assigning 0 to current_day, ready_to_age_day or days_alive hits that return. The backing field __pbn__… stays null, no OnPropertyChanged fires, and the field is left out of serialization. The intent is "set means present", so the check should compare against the backing field. A nullable compared to a plain value is false when null, so the first assignment of 0 stores it and notifies. Assigning the same value again still short-circuits. I'll also update the comment on current_day to match.

The same getter-comparison pattern exists in many sibling message classes. These include guid, response_code, sim_id, customer_id, ResourceKey, employee_type, previous_sim_id, time and money, and they all need the same fix. A test should start from a fresh object and assign 0 to each field. It should assert that the field is then present and would be written, and that one change event fires. A second assignment of 0 should raise no further event.